The Modbus master is broken in several ways. Register reads over UDP ignore the IP address and port the caller passes and always go to one fixed device. Read values come back with their bytes swapped. Register writes over UDP go out without a function code, so devices reject them. The UDP socket is never closed after a call. On the serial side, if one portion of an archive read gets no answer, the status reports the failure but the read carries on and still reports success. All of these calls should report their result honestly and reach the device the caller names.

Right now ReadReg builds its UdpClient with a fixed address and port, while endp is built from IPaddress and ports. So the caller's target is used for the endpoint but not for the socket. The reply is decoded with BitConverter.ToInt16, which follows host byte order, little-endian on the usual machines. Modbus sends registers high byte first, so every value comes out byte-swapped. I will put the two bytes together by hand, high byte from buff_index and low byte from buff_index + 1, then cast to short so that 0xFFFE still reads as -2. In WriteReg and WriteGroupReg the header fills buff[6] with the unit address and then jumps straight to buff[8]. The function code slot stays 0. It needs to be 16, write multiple registers, which matches the length already written into bytes 4 and 5.

None of the three methods close UDPServer, so each call leaks a socket. I will add a finally block that calls UDPServer?.Close(). I use a finally rather than closes on each return path because the catch returns false and the success path returns too. The null-conditional is needed because the finally also runs when udp is false, or when the constructor throws before UDPServer is set. I still need to check whether UDPServer is a field shared with other methods. If it is, closing it here must not break anyone who expects it to stay open.

In read_arhive, the catch around each portion read only sets modbusStatus to "Ошибка чтения порции " + (count_porc + 1) and falls through. The code after it then builds strt from a buffer that was never filled, and the method ends up reporting success. Returning false right there keeps that status for the caller and stops work on garbage data. In GetResponse I will also set readlog to the response buffer, so the last reply can be reached for logging. Because it is the same array, it fills in as the bytes arrive.

Tests should pin down the following. On the serial side, an archive read with no answer from the device returns false with the status for portion 1. On UDP, use a loopback peer on a random port; this only works if ReadReg honours the given address and port. The read should send function 3 and decode 0x01,0x02 and 0xFF,0xFE as 0x0102 and -2. A single-register WriteReg should produce a request body of unit, 16, start, count, byte count and value. WriteGroupReg should carry 16 at byte 7.